Several UI and gameplay scripts use local names that mislead the reader. One example is the hero list item's SetHero, whose parameter is called heroDic even though it is a CHeroInfo object, not a dictionary. Other examples are collider2Ds, curMonster1 and herbook. Rename these so each name says what it holds. Behaviour must stay exactly the same, so the code becomes easier to read and maintain without any gameplay or UI change.

In the hero list item, SetHero(CHeroInfo heroDic) reads several fields off the parameter: heroName, heroFaceSprite, heroLockStar, heroSelect, heroBuy and heroVector. It uses them to name the object, set the face sprite, choose the selected and lock visuals against the user's star count, fill the star label and set the position. The name heroDic suggests a dictionary, probably left over from an earlier data shape, and that makes the method look like it does key lookups when it only reads plain fields. I'll rename the parameter to heroInfo everywhere it is used.

The parameter is only used inside the method, so callers are unaffected. C# callers don't normally pass it by name, but that is worth a quick check. I'm keeping the method name SetHero because OnClick and other code rely on the object name and the method signature. The same cleanup applies to the sibling CUIHeroMgr.SetHero and the herbook local there, the collider array in CInstantSelfBullet, and curMonster1 and shotBullet in CAlly. In CAlly I'll also drop the redundant shotTargetPos2 temporary and use +=, which gives the same result. No new tests are needed beyond confirming that hero selection, lock display and targeting behave as before, since this is a pure rename.